The ESV upper-max report pre-selects candidate rows in SQL against a fixed bound of 13035. When the limit changes, the code has to be edited. The bound should come from a value the user enters in the report's filter form, as the calc date already does, so the pre-selection stays correct without rebuilding.

Right now the query builder sets maxValue to the literal "13035" and splices it into the SQL text. Only the calc date is a bound parameter: @BEGDATE is added to dataAd.SelectCommand from the filter model. The comment says this bound only pre-selects rows, and the real per-row limit is STAVKA from MAXZP, checked in initDataSet. A stale literal still matters, though. If the real limit rises above 13035, rows that should be candidates may never reach that check.

I'll handle the bound the same way as BEGDATE. I'll bind @MAXVAL from FilterModel.getConstrainFromFilterModel("MAXVAL", fdm), passed as a string like the date. In the SQL I'll wrap it in cast(@MAXVAL as double precision) so Firebird compares it numerically. The form probably needs a MAXVAL field, and that still needs checking. A test should confirm that rows just above and just below the entered value are chosen correctly. It should also show what happens when the value is empty or not a number.